The fake-sensor setup for temperature tests lives privately inside the host tests. Other test classes cannot build a fake hwmon tree, point the hardware monitor at it, and restore the real sensors afterwards. Make this available to every test from the shared test host, so new sensor-driven tests can reuse it instead of copying it.

Today HostTests has its own private Sensor method that writes the name, label and input files under TestHost.Home/sys/hwmon. The test then separately sets Computer.SysClassRoot to that tree. Its finally block resets SysClassRoot to "/sys/class" and deletes the sys folder. Any other test that needs fake temperatures would have to repeat all three steps, and it could easily forget the reset and leave the next test reading fake sensors.

I'm moving the writer into TestHost next to the other HOME-based helpers. The helper also points SysClassRoot at the fake root every time it is called. Setting it again when it already points there does no harm, and callers can no longer write files that nothing reads. A matching NoFakeSensors puts the root back to "/sys/class" and deletes the tree, so teardown is one call. Because Directory.Delete throws when the sys folder does not exist, it fails if no sensor was ever written, so it belongs only after a Sensor call. HostTests then calls TestHost.Sensor and TestHost.NoFakeSensors and no longer needs the LibreHardwareMonitor using. The existing temperature test should still pass unchanged, including rewriting one sensor mid-test to check the peak tracking.